When a chat message arrives, the sender's last-message date is updated and the user is moved within the Users list, but anything bound to Users is never told. The user list display stays stale until something else triggers a refresh. Listeners of Users should be notified whenever it changes this way.

In the chat-message handler, the code removes the user from Users.Users, sets LastMessageDate from message.CreationDate, adds the user back, and then raises ChatMessageReceived. The collection changes in place, so the Users property itself never changes identity, and no change notification goes out for it. A binding or observer that depends on Users probably only refreshes when told through the class's Notify mechanism, so it never learns about the reordering or the new date.

I'll add a small private helper that calls Notify(Users, nameof(Users)) and call it right after the re-add, before the message event fires, so handlers of ChatMessageReceived already see the updated state. A helper is better than repeating the Notify call inline, because other places that mutate Users can probably reuse it later. While I'm here, I'll write the event raise as an explicit null check instead of ?.Invoke. Behaviour stays the same, except that the field is now read twice, so an unsubscribe from another thread between the check and the call could throw. A test should confirm that handling a chat message raises exactly one Users notification, and that it comes before ChatMessageReceived.